The achievement enum values don't match their texts. Achievement001 should be value 0, and each entry should line up with its numbered text. Right now the Unlock_Wizard/Ninja/Hunter entries sit at 4–6, ahead of the capture, release and build entries, so those entries show the wrong text and the wrong HUD icon. The new paged achievements grid lists entries in enum order, so that order needs to match the text numbering.

Each AchievementType value does two jobs. It indexes the validator's target table and it picks the icon cell on the HUD sheet. The enum currently puts the three Unlock_ hero entries at 4, 5 and 6, and the capture, release and build entries follow at 7 through 16. The texts are numbered differently: the capture through build entries come first and the unlocks after them. So every entry from 4 to 16 points at the wrong text. The fix is to renumber, moving the capture-through-build block to 4–13 and the unlocks to 14–16. Entries at 0–3 and from 17 on keep their values. I'll also expand the summary to say that the numbering follows the texts, with Achievement001 being 0.

Remapping on the lookup side instead would leave two orderings to keep in step. The new grid builds its pages from Enum.GetValues, which returns entries in value order, so fixing the enum fixes the display too. Anything keyed by the numeric value then shifts: the validator's target table, the icon cells and probably any saved progress stored as ints. All of these need checking. A test should confirm that each value maps to the matching text index and icon, and that the values stay contiguous with no duplicates.